The grave cat scare coroutine in ScareElements is spelled GrvaeCatJump, and the ShakeGrave doc comment uses the same misspelling. It should be spelled correctly everywhere it appears, so that searches for "GraveCat" find it and the name matches the GraveCat object it belongs to.

Right now the coroutine that shows ScareCat, turns on the heartbeat and waits 1 s is declared as GrvaeCatJump. The raycast handler starts it through StartCoroutine(GrvaeCatJump()) when the hit object is named "GraveCat" and CameraPathAnimator.abc is true. The ShakeGrave summary also refers to it by that name. It is only a typo, but it breaks searching and reads as sloppy next to the "GraveCat" hit name.

I'll rename the method to GraveCatJump and update the call site and the comment in the same pass. The call passes the method directly, not a string name, so the compiler catches any reference I miss. I still need to grep the project for string-based StartCoroutine or Invoke calls, or SendMessage calls, that use "GrvaeCatJump", because those would fail silently at runtime. Behavior doesn't change, so no new test is needed beyond confirming the cat scare still fires when GraveCat is hit.